The default analysis protocol names its link's root node after the detection it wraps, for example "Object1", while the link editor names link nodes on its own pattern, such as "Link1". Because of that, the region look-up the image viewers and the scatter chart share cannot tell a detection from a link node that has the same name. It then shows the wrong regions. Default links, and the object-count template that ships with the program, should name their nodes the way the link editor does, so that no link node hides a detection.

Today `GetDefaultObjectLinkSetting` builds the `RootLinkSetting` with `Name = objectDetectSetting.Name`, so a fresh protocol has a link node called "Object1" that points at the detection "Object1". When regions are loaded, the link tree's `LinkNameToDetectNameDic` gets an "Object1" key. The region look-up in the WPF side, probably `RegionsViewModel.GetRegionViewModels`, then treats the detection as that link node. I want the root named by `AnalysisProtocolNameManager.GetLinkName`, the same naming the editor uses. Asking the name manager is better than hard-coding "Link1", because the editor's convention then stays the single source. `GetLinkName` takes an `AnalysisProtocol`, so I wrap the new link in a throwaway protocol to ask it. The caption and `TrgetNode` still come from the detection.

Other places have to follow. The shipped template "0008_ObjectCount.xml" probably still carries the old root name and needs a look and an update so it agrees with `GetDefaultAnalysisProtocol`. The analysis test adds a sub link with the literal name "Link1". That would probably clash with the root once the root is named "Link1", so the sub link should take its name from `GetLinkName(analysis)`, which probably returns the next free name. I should check that nothing else finds the root by the detection's name. The test's feature target "Object1" still names the detection, so it stays as it is.

The test should pin down two things. First, after a run, the loaded regions' `LinkNameToDetectNameDic` has no "Object1" key, so no link node shares a detection's name. Second, the root name of the default protocol matches the root name of the shipped template once it is loaded through `MeasurementProtocol.Load` with `ProtocolUpdater.Execution`. That second check keeps the template and the code from drifting apart again.